The slider setup keeps a redundant local copy of each slider/clip pair, with comments saying it is needed for closure safety. It adds noise and misleads readers. Listener registration and threshold initialisation should read directly off the pair, with unchanged behaviour.

For each pair that has both a slider and an overThresholdClip, the setup copies the pair into capturedPair. It then sets isOverThreshold from slider.value >= threshold and registers an onValueChanged listener that calls OnSliderValueChanged with that copy. The comment says the copy keeps the closure safe. That only matters if the loop variable is shared across iterations, and the loop is probably a foreach, whose variable is fresh per iteration in modern C#. If the pair type were a struct, writing isOverThreshold through the copy would never reach the stored element. So the type is probably a class, and the copy is just a second reference to the same object.

I drop the alias and its comments and use pair directly, so each lambda still gets its own pair. If this turns out to be an index-based for loop, the copy is needed after all, so I should check that first. A test should confirm that moving each slider in turn reaches OnSliderValueChanged with its own pair, and that isOverThreshold starts out matching the slider's starting value against the threshold.